The quest tests leave two behaviours unchecked. Q9 confirms that the NPC spawned by an NPCSpawner joins the Blue team, but never checks that the NPC's table buff (AddDefense for NPC 5102) actually raises its defense. Q10 goes through the level objects but never breaks the seal stone or the barrel, so nobody confirms that the stones' mother ends both of its spawners. The scripted quest walkthrough also reports "the seal stone spawner is gone" where it should say whether a seal stone is out. I want both behaviours tested and the walkthrough to narrate what really happens.

Q9 finds the companion and the NPC among the ComradeControllers. For the NPC it only checks TeamType.Blue. The NPC also carries a table buff, AddDefense, and for NPC 5102 that should come to DefensePower 50. A bug could drop buffs on spawned allies and Q9 would still pass. I'll keep a reference to the NPC, keep the team check, and assert that GetDefensePower() equals baseAbility.DefensePower plus 50. Comparing against the base value keeps the test independent of the NPC's stats and tests only the buff's effect. I'll rename the test to match.

Q10 covers the box, tip, door, tombstone and wave, but stops at the stones. The walkthrough in QuestCommand walks to the barrel and prints whether the SealStoneSpawner child is null. That is the wrong thing to report. What matters is whether a SealStone(Clone) and a Barrel(Clone) are out, and whether breaking them ends the mother. So the walkthrough should report both objects, break them, step, and say Scene.Stones.IsEnd.

Neither the test nor the walkthrough can break anything yet, so I'll add a Break helper to QuestCommand that both can use. It takes a MoveController, walks to 1.2 units south of the target, faces Vector3.forward, and calls Attack until HP.IsAlive is false or 10 attacks have been made. The cap keeps a target that never breaks from hanging the test. The asserts on the log will then fail and show the problem. Approaching from a fixed side is predictable and does not depend on where the player happens to be. The test gets the targets as SealStoneController and BreakableController. These probably derive from MoveController, and I still need to check that.

After breaking both objects and calling Step(40), the test should find "[Mother_Stones] EndSpawner SealStoneSpawner (1/2)" and "[Mother_Stones] EndSpawner ObjectSpawner (2/2)" in the log. Together those show that both spawners were counted, in that order. If 40 steps turn out to be too few for the break to register, the count needs adjusting. I'll also rename Q10 to say that the stones report.